When an NPC is hit, the knockback moves it toward the attacker rather than away from the attacker, but only on the path where it moves through its CharacterController. NPCs that have no path finder can also crash during knockback. Knockback should push the NPC away from the attacker, and it should work whether or not a path finder is present.

In the initialization method I can see, lastPositionAP, pNpcAnimation and the attributes get set up, but pCharController never gets assigned there. So the `if(pCharController)` branch of the hit-back code probably only runs if something else assigns it. That branch moves the controller by `hitBackDir*distance`. The other branch, which moves the transform directly, subtracts `dis`. Since hitBackDir points at the attacker, the controller branch pulls the NPC toward the attacker. I'll fetch the CharacterController next to the NPCAnimation lookup, negate the direction in both the obstacle check and the Move call, and leave a comment explaining the sign. The transform branch keeps its existing subtraction and zeroes y as before.

Both branches call `pathFinder.CheckObstacle` without checking for null. Once the controller branch actually runs, an NPC without a path finder would throw. I'll guard both checks so that a missing path finder means the move isn't blocked, instead of the NPC freezing in place. A test should hit an NPC that has a controller and confirm its distance from the attacker grows, then repeat the hit with no path finder and confirm nothing throws and the NPC still moves.